The partial layout code decides its behaviour by comparing stored settings against bare numbers: layout orientation against 0, 1, 2, 3 and 5, detected edge flow against 0 to 3, component assignment strategy against 0, 1 and 2, and subgraph placement against 2 and 3. Someone reading or changing these branches has to know by heart which number means which option, and a wrong digit goes unnoticed. The comparisons should name the options they test, so the code says what it means. Runtime behaviour must stay exactly the same.

Today DetermineOrientation branches on layoutOrientation with literal 0, 2, 1, 3 and 5. For the fixed cases it sets orientationKnown and copies the same number into effectiveOrientation. For 5 it runs edge flow detection over the unaffected edges and then branches on the returned flowDirection, also by literal. InitLayerBands and AssignComponents test componentAssignmentStrategy against 0, 1 and 2. PlaceComponents tests subgraphPlacement against 2 and 3, once to configure the node placer and once to pick a branch. All of these fields are sbyte, and the detected flow is cast to sbyte as well.

The trouble is readability and the risk of mistakes. Nothing near these comparisons says that 5 means auto-detect, or that 3 for subgraphPlacement means "from sketch". The public enums LayoutOrientation, EdgeFlow, ComponentAssignmentStrategy and SubgraphPlacement probably already carry these meanings, because the fields appear to be the stored form of those settings. I will compare each field against the matching enum member cast to sbyte. That keeps the sbyte storage untouched and adds no new types. The mapping I plan is: TopToBottom 0, LeftToRight 1, BottomToTop 2, RightToLeft 3, AutoDetect 5; for EdgeFlow the same four directions with the same numbers; ComponentAssignmentStrategy Single 0, Connected 1, Clustering 2; SubgraphPlacement Barycenter 2, FromSketch 3. I still have to check every one of these underlying values against the enum definitions. If any differs, the rewrite quietly changes behaviour, so this check is the main risk.

I could instead turn the fields into enum types. That would touch the setters, the constructors and every other place that reads them, and the cast on the result of DetermineEdgeFlowDirection suggests the code is built around sbyte. A local cast at each comparison is the smallest change that still names every option. I will keep effectiveOrientation as a plain number, because it is an internal code and not a user-facing option. Its assigned values stay as they are.

Edge cases: the auto-detect branch checks the flow values in the order 2, 1, 3, 0. Any flow value outside those four still falls through, and this rewrite leaves that fall-through alone. The branches of AssignComponents and PlaceComponents keep their order as well. Values that match none of the named options, such as subgraphPlacement values other than 2 or 3, still take whatever later branch exists. The ConfigureNodePlacer argument stays true exactly when the placement is FromSketch.

Nothing outside this file needs to change, provided the enums are reachable from this namespace. If they are not, I add the right using directive or a qualified name. No public API changes.

A test should fix the current behaviour for each value. For each fixed LayoutOrientation, the layout should use that orientation. For auto-detect, a graph whose unaffected edges clearly flow one way should give that orientation. Single, Connected and Clustering should give the expected component grouping. Barycenter and FromSketch should produce the same placements as before. A small test that asserts the underlying enum values match the numbers above would also catch a later reordering of the enums.